Two game tests depend on engine internals instead of what a player or log reader would see. The audio test inspects fake audio source fields and flips the sound-effects flag in the save data directly, so the in-game Sound toggle is never exercised. The analytics test wraps an in-app purchase in a test-only switch just to check the transaction event. I want the audio test to check sounds through the game's printed audio log and to mute them through the real settings screen. The transaction event should be checked in the test that already covers a completed purchase.

Right now G26_AnalyticsEventsFromBuysAdsAndPurchases checks the Unlock and Buy analytics events. It then sets a test-only paid flag on AndroidInAppPurchaseManager in a try/finally, taps an IAP item and looks for a Transaction event for Product07. G27 reads Source("music") for clip name, loop and isPlaying, and reads lastOneShot and oneShotCount on Source("effects"). It mutes effects by setting game.Data.sfxOn to false. Both tests lean on internals: the audio checks depend on the fake source's bookkeeping, and the mute step skips the Sound control a player would actually press.

For G27 I check the game's "[Audio]" output. Music becomes a check for "[Audio] bgm loop" in the printed text, and I keep the isPlaying check on the music source. For effects I note the printed length, do the tap, hero tab and hero buy, then take only the output after that point. I keep the lines that start with "[Audio]" and require exactly touch, tab, buy in that order. This is stricter than looking at the last one-shot each time, because stray or duplicate sounds would now fail it. A small helper splits the output into lines, first dropping "\r" so Windows line endings don't leave trailing characters. I need to make sure Array is in scope in this file. Muting now goes through StatisticBtn, Sound and CloseBtn. I take the second mark only after those clicks, because the menu clicks may play their own sounds before the toggle takes effect. After that mark, two HeroBtn clicks and a tap must print no audio lines at all.

For G26 I drop the purchase step and rename the test to G26_AnalyticsEventsFromBuysAndAds. The Transaction assertion moves to the purchase test that already completes a Product08 purchase and checks the gems and dialog. That test is where a transaction event naturally belongs, and it needs no test-only switch here.